When the designer saves a dashboard whose data comes from a file source, it copies the file into the package's Resources\Data folder. The source still names the file where the dashboard was designed, and no extract is kept. The test package helper can only write a CSV-connection dashboard, so nothing exercises this case. We need the helper to be able to produce such a package, so that a test can check the service reads the packaged copy and not the original path.

Today WriteAsDesigner creates the folder and writes Sales.csv at its root. It builds DashboardSerializableParameters with a single DataSource named "Sales", whose ConnectionType is Csv and whose ConnectionString is the bare path to that CSV. The layout then places Grid_1 and the other widgets. There is no file-source variant, no Resources folder, and nothing tells the service where packaged data lives. A designer-saved file source therefore has no test coverage.

I'll add an optional fileSource flag that defaults to false, so existing callers keep building a CSV-connection package as today. The helper always creates Resources\Data and sets ResourceDataLocation to the package's Resources folder. When the flag is set, the CSV goes only into Resources\Data. The source becomes ConnectionProviderType.File, and its connection string says "FilePath = " followed by the root-level path, which never gets written. That mirrors the designer pointing at the original design location. A read that succeeds therefore has to come from the packaged copy. I also set TableName to "Sales", a ConnectionParameters with a comma Separator, and a "Sales" Table in TreeViewSchemaInfo, probably as the file reader expects for a saved source. Whether those extra properties disturb the Csv path in existing tests still needs a check.

The companion test initializes from the file-source package, calls GetWidgetInfo for Grid_1, and asserts the aggregated rows "East 15" and "West 30". That pins down both the resolution to the copy and the correct parsing of its contents.